The communication-settings dialog test only checks that a device the add-device wizard added opens with its read community. It should also confirm that the SNMP v3 authentication method and privacy type appear exactly as the wizard stored them (MD5 and DES), so regressions in loading those fields are caught.

Today TheDialogOpensOnADeviceTheWizardAdded runs DialogProgram.Run against the wizard's workspace with address 127.0.0.1. It waits on tbxReadCommunity, reads back only that control, and asserts "public" before cancelling. The summary already says the dialog opens with the v3 method and privacy the wizard stored, but nothing checks that. A dialog that drops those values, or shows defaults in the combo boxes, would still pass.

I want to keep the same run and the same cancel path, with no new test. I'll add cmbMethod and cmbType to the list of controls whose shown values come back, and assert "MD5" for the method and "DES" for the privacy type. I'll also name those values in the summary so the expectation is plain. I'm assuming the harness returns a combo box's displayed text the same way it returns a text box's. That should probably be checked in DialogProgram, along with the wizard fixture actually storing MD5 and DES for this device. No input values are set, so the empty dictionary stays.